The H.264 depacketizing code in RtspClient hardcodes the start-code length as 4 wherever it writes Annex B start codes. This covers single NAL units, FU-A fragment starts, and the SPS/PPS prefix added to keyframes. The sizes and offsets should follow the StartCode array itself, so the length lives in one place and a change to the start code cannot silently break the output buffers.

Right now every place that emits a start code assumes StartCode is four bytes. For single NAL units and the first fragment of an FU-A unit, _au.Write(StartCode, 0, 4) is called with a literal count. When a keyframe arrives without its own SPS and we have a cached _sps, the prefix buffer is sized as 8 + _sps.Length + _pps.Length. It is then filled with BlockCopy calls of 4 bytes, and the write cursor p moves by 4 each time. This is correct only while StartCode stays exactly four bytes. If someone shortens it to the three-byte form, Write and BlockCopy would probably throw for reading past the array. If it grew longer, we would silently truncate it, and the prefix buffer would be sized wrong.

I'll use StartCode.Length as the count, the cursor step, and in the buffer size, which becomes two start codes plus SPS plus PPS. That beats adding a separate length constant, because the array is then the only place the length is defined. The output bytes don't change with the current four-byte code. A test should feed a single NAL, an FU-A sequence and a keyframe lacking SPS. It should then check that each NAL is preceded by the start code and that the combined keyframe buffer begins with start code, SPS, start code and PPS, with the total length matching.